When the deposit pattern is Manual and I add a part by hand on D1's panel, the new deposit D2 gets nothing to lay. The plan's enumeration only hands out parts for one or two deposit parts, so D2 gets no place and opening its panel fails. What I want is that in Manual every place on the pallet takes each added part in turn, laid beside D1's part and shifted by that part's own stagger. A third added part should also work, and it should be flagged when it lands off the pallet.

Right now Enum sizes its counter array at two and walks Total slots. It picks the deposit part as 0 when TwoParts does not hold, and otherwise as an alternating index, either batch-wise or one by one. Nothing in it knows about Manual. With a hand-added D2, the plan's Parts list grows, but every slot still gets the index chosen by the single/two-part logic, so D2 probably gets no part at all. A third part would also have no counter slot. PartXfm applies part.Stagger only on odd rows (iy % 2 == 1), which is the brick-style row offset. For a hand-placed part that should sit next to D1 at every place, that is the wrong rule.

For Manual I'll make the loop run Total times Parts.Count, so every place yields one entry per part. The deposit index becomes i % Parts.Count. That interleaves the parts as D1, D2, D1, D2 and so on, and each part's own count walks through all the places. The count array becomes Math.Max(Parts.Count, 2) so the non-manual paths keep their two slots. Because each part's NSpecific then runs 0..Total-1, PartXfm already computes the same ix/iy for each part at a given place. In Manual the stagger should apply to every part after the first (n > 0) on every row, so D2 sits at D1's spot plus D2's Stagger. D1 itself, with n of 0, keeps only IntraStagger. I considered giving manual parts their own positioning path, but reusing the place grid and leaning on Stagger as the "beside D1" offset keeps one layout routine. The user already edits Stagger on the panel.

Edge cases: when TwoParts also holds, the slot size in PartXfm may use the larger footprint. I'll leave that alone. A part shifted past the floor should still trip the existing off-pallet status. Removing a manual part should shrink Parts, and the enumeration follows from that. The doc comments need updating to mention Manual.

The test should set Pattern to Manual and add D2. It should check that D2's panel now opens, that the grouped counts are equal (54 each for the 1x6x9 stack), and that the order alternates 0,1,0,1. It should set StaggerX to 600 and confirm D2's tip sits 600 mm beside D1's, including on the first row, where the old rule would have left it on D1. Then it should add D3 and check that D3 is flagged DepositOff, and remove it again without errors.